Client services report a failed send and a successful send with different, inconsistent codes. Some use NetError/Ok, some NoService, and some an ErrorCodes type with HaveNotConnectedToServer, NetworkError or OK. Callers can't check results uniformly. Every request method should report these two outcomes the same way.

The VIP award requests here, TakeVipDailyAward and TakeVipWeeklyAward, build a request message and pass it to NetClientServiceManager.Instance.Send. They return ErrorCode.NetError when Send fails and ErrorCode.Ok otherwise. Other services do the same but under other names. Some return NoService. Some go through an ErrorCodes type with HaveNotConnectedToServer, NetworkError or OK. So a caller can't compare a result against one agreed value. I'm standardising on ErrorCode.NotConnected for a failed send and ErrorCode.Success for a send that went out. I'm not adding a shared helper, because each method is a small early return and renaming the values keeps the change mechanical.

The response handlers that check msg.ErrorCode against Ok also have to move to Success. The star and score rank handlers use that check to decide whether to replace cached data. The rank type renames go in alongside this. Every use of the old names still needs a look: the UI, the other services, and how the ErrorCode enum itself is defined. A test should check that a failed Send returns NotConnected and a sent request returns Success.